When a dead player comes back to life, their voice still sounds like a ghost. The reverb that is put on a dead player's voice chat source stays there for good. Once the player is alive again, or the listener has died, that voice should sound normal. The ghost effect should only apply while it makes sense.

Right now the ghost-voice branch sets volume, spatialBlend and mute on the player's voice source. It then adds an AudioReverbFilter, with a check so a second filter is never stacked on top. Nothing ever removes that filter. The comment even says it is "left on it". So when the player revives, or the listener dies and the condition stops holding, the reverb stays attached. I'll add an else branch on the same condition. If p.currentVoiceChatAudioSource is non-null, it gets the reverb component and destroys it when there is one. Because the existing add path already guards against duplicates, a single GetComponent/Destroy is enough. The null check on the source matters because a player may have no active voice source at that moment. I'll also update the comment so it describes the new lifecycle.

I'm leaving the high-pass filter and the volume and blend settings alone here. Whether those also need resetting on revive still needs a look. The test should drive a revive for the voice after the ghost setup and assert that AudioReverbFilter is gone from that voice.